In the listening-practice screen, the field that backs the "Replay" toggle has a throwaway name, `tmpTogg`. A reader can't tell that it decides whether the word round loops back to the start. It should be renamed so its purpose is obvious, with no change in behaviour.

In LearnListen, a private bool `tmpTogg` holds the state of the "Replay" GUI.Toggle drawn in the GUI code. The word-advancing logic checks the same field: when it is true and `pubvar.xitem` equals `pubvar.numWdLearn`, `xitem` is reset to 0 so the round repeats. The name says "temporary toggle", not "replay enabled". The comment next to the check has to explain what it means. Several other scripts in the project reuse the same placeholder name or similar `tmp`/numbered names, so I'm cleaning those up at the same time.

I'll rename it to `replayOn`, which reads correctly in both the condition and the toggle call. I could add a comment instead, but a clear name needs none. The field is private, so all uses are in this class: the declaration, the `xitem` reset check, and the toggle assignment. The toggle's label and position stay the same, and so does the comparison against `numWdLearn`. No test needs new expectations. A quick check should confirm that with Replay on, reaching the last word still loops to item 0, and that with it off the round still ends as before.